The generated game scene has nothing set up for the "die click" screen. It is missing the object that should sit under the scene's main object, the grey piece of that screen lacks the button animation the editor gives it, and old-style text labels come out blank. The game now resets and hides this screen on restart, so the built scene needs it present and looking right.

The scene builder walks each script's fields and creates objects for empty ones. It parents some types using the fieldParents table, which today only places ResultDisplayUI under resultAllGui. Make attaches the field's own type and a BoxCollider for UIButton, and nothing else. The restart path in CT_Game now calls controler.dieClickUI.reset and unDisplayUI, so DieClickUI has to exist and be wired in the built scene. I parent it under allObj. Its gray field also needs a PauseButtonAnimation next to its own component. There is only the per-object extras table, and this is a per-field case, so I add a small table keyed by "Type.field" and read it right after the field is filled. That fits the existing objectNames lookup, which uses the same key. The new table only applies in the Fillable branch. Array elements do not get the extras, which is fine for gray.

GUIText needs its own case in Make, because a bare AddComponent gives an empty label. I set its text to the field name, which stands in for what the editor typed. AddComponent by string name depends on PauseButtonAnimation resolving as a type, and that needs a look. A test should build the scene and check three things: DieClickUI sits under allObj, gray carries PauseButtonAnimation, and a GUIText field's text equals its name.